The first-run AI model choice still calls its ChatGPT option "BusinessInterview", a name that says nothing about the model it selects. This makes the onboarding code misleading to read and to maintain. The choice should be named after the model it sets, with the comments matching.

After the model choice window closes with a true result, the onboarding code checks whether SelectedChoice equals InitialAiModelChoiceWindow.AiModelChoice.BusinessInterview. If it does, AiModel is set to "CHAT_GPT_AUTO" and the effort is left alone. Any other choice sets AiModel to "GROK_4_1_FAST" and AiModelEffort to "none". The behaviour is fine. The trouble is the name: "BusinessInterview" suggests a use case rather than the ChatGPT auto model it actually picks, and the comments repeat that wording.

I am renaming the enum member to ChatGptAuto and the nested enum to InitialAiModelChoice, then updating the comparison and both comments here. The enum lives in the window class, so its declaration and the code that fills SelectedChoice from the window's buttons probably need the same rename. Any other references also need a look, or the build breaks. The branch logic stays exactly as it is.

A test should pin down the mapping. Choosing ChatGptAuto should give "CHAT_GPT_AUTO" with the effort unchanged. Any other choice should give "GROK_4_1_FAST" with effort "none".